Under Mono, ProgramMgr.IsApplicationAlreadyRunning cannot find a program launched as a separate Mono process, such as the game, because that process is listed under the runtime's name and not the program's. So the "already running" check misses it. It should still recognise such a process as the named program.

Today IsApplicationAlreadyRunning only calls Process.GetProcessesByName(iAppName). On Mono, every other managed process shows up under the runtime name "mono-sgen", so a game started as HEM_TH.exe is never matched. The test that launches the game already has to search /proc/<pid>/cmdline for the executable path to find its own child. I want the same kind of lookup inside ProgramMgr. I'll keep the native lookup and add any "mono-sgen" processes whose command line runs iAppName. I split the cmdline file on '\0' and compare each argument's file name without its extension against iAppName. Matching a whole argument is stricter than a substring Contains, which could match unrelated paths. I check File.Exists first so platforms without /proc just contribute nothing. A process that exits between listing and reading could still throw, which is worth keeping in mind.

The test should start the game. With iCheckAfterRun set to true, it should see HEM_TH as running. With the default false, it should return false, matching the existing branch logic, which still needs a look.